The CRM market list report (event participant lists) still refers to report, alignment, page-size and data-source enum values by older names that are inconsistent across reports. The shared reporting and data enums now use one uniform naming scheme, and the other reports are being moved to it. This report needs the same treatment so it builds against the shared interfaces. Behaviour must not change: the event group header, the five-column layout, the participant count footer and paging should all work as they do today.

Today this report reads its settings from several shared enums. In the info-string method it checks for wfRptInfoLine0 and, for that value, builds the event group header from tdCRMEvents using the RptGroupValue parameter. The header defines five left-aligned columns through wfALIGN_LEFT. The footer writes the participant count left-aligned and then four empty cells with wfALIGN_RIGHT. The recordset and page-count methods get their page size through wfListPage. Every database call, meaning the paged recordset and both glGetDBCount calls, passes wfCRM as its data source.

Those member names come from an older naming style, and the reports do not all use the same variant. The other reports moving in this same effort show this clearly: where this file uses wfRptInfoLine0, one uses wfInfoReportGroup and another wfREPORTINFO_HEADER. For alignment they use wfTextLeft or wfALIGN_LEFT, and for data sources wfUseCentralDB or wfDATASOURCE_MASTERDATA. The shared enums now use one scheme with names such as wfRptInfoGroupHeader, wfEnumAlignsLeft/Right, wfPageSizeReporting and wfDataSourceClient/Master. The old spellings are probably no longer valid, so this report has to follow or it will stop building.

I am only renaming, not restructuring, and each old name needs its matching new member. The info-string check is the one that needs care. wfRptInfoLine0 is the value this report treats as its group header, and the comment "Struktur Gruppenkopf" says so, so it maps to wfRptInfoGroupHeader, the same target the other reports use for their group captions. If I picked a different info-string value, the event name and dates would silently stop appearing above each group. For the data source, the other reports map their central or transactional sources to wfDataSourceClient and master data to wfDataSourceMaster. Event participants are working data, so wfDataSourceClient is the likely match. I still need to check that it resolves to the same connection wfCRM used before, because otherwise the counts and rows would come from a different database. The same check applies to wfListPage becoming wfPageSizeReporting: the page size it returns should equal the one used before.

The page size appears in two places, the recordset fetch and the page-count calculation. Both must use the same member. If they differ, the reported page count would disagree with the rows actually delivered per page. The ceiling division (lCount - 1) / pageSize + 1 and the zero-count branch stay as they are. Likewise, the footer's count call and the recordset call must use the same data source, so the footer counts exactly the rows shown under that group. The footer keeps its five cells to match the five header columns, and the 512 flag stays on the PLZ and Ort columns only.

Beyond this file, any other report still using the old member names has to move as well, and I should search the project for leftovers such as wfCRM, wfListPage, wfALIGN_ and wfRptInfoLine0. The group-value lookup still converts RptGroupValue with glCInt before building the clause, and that does not change.

A test should call the info-string method with the group-header value and an event ID, and check that the event name, dates and manager come back. It should check that the header has five columns with the 512 flag on the postal code and city columns, and that the footer has five cells with a participant count for the event. The page count should match what the recordset actually returns: for example, 45 rows at page size 20 gives 3 pages, 40 rows gives 2, and no rows gives 0.